When a web page sends a request through the local COM server's application_request endpoint, the message that reaches the application's pipe does not say which application it is meant for. Multi-command services like NorvaVia need that field to dispatch the request. Forwarded requests should carry the target application's name.

Right now the handler takes the request body as it arrives and sends its UTF-8 bytes over the pipe unchanged. It may first answer "success" if the response behavior is RespondUponConnect, and afterwards it waits up to ApplicationResponseTimeoutMs for a reply. A service on the other end that hosts several commands, such as norvavia's get_default_application, receives JSON with no "lcs-application-name". It therefore cannot route the request, even though the old NorvaVia test put that field in by hand. The server already knows the target from applicationSettings, so it should stamp applicationSettings.ApplicationName into the payload before sending. I'll use MilarenComponent.AddComponentNameToRequest from Milaren.Utilities rather than hand-building the JSON, so the field name stays consistent with what the services parse. That needs the extra using.

Tests should pin down the following. The pipe message received for a norvavia request contains "lcs-application-name" equal to "norvavia", alongside the existing require_consent and origin fields. An end-to-end request through the web server gets the default-application answer. A request for boxsmartcard with an unknown command gets UnknownCommand. The NotFound case in RequestErrors_AnswerWithStatusAndJson moves from boxsmartcard to norvavia, probably because boxsmartcard is now reachable in the test setup.